Several internal pointer types in the buffer and string helpers have opaque two-letter names such as bd, bh and bk. Signatures like TrackObject and BufferHolderInit don't say what their pointers are. Give these types descriptive names so readers and test authors can follow the code.

Today the struct markers for the holders, the tracked object, the scratch buffers of L_UTF8 and the string buffer base are named bd, be, bf, bh, bj, bk and bl. The struct doc comments already describe bj, bk and bl. For example, bk is the wide scratch buffer at offset 24 in L_UTF8 and bl is the narrow one at offset 8. The names themselves carry none of that meaning. Callers like ReleaseTrackedObject, TrackObject and mf/mh read as casts to meaningless types. The fix is a plain rename to names that match what the comments say: CTrackedObject, CBufferHolder, CWideScratchBuffer, and so on. Sizes and layouts stay as they are.

Because this is only a rename, behaviour should not move. Every cast and signature has to follow, including the L_UTF8 comment that mentions bl and bk, and the tests. In this test file, the TrackObject/ReleaseTrackedObject round trip that casts the L_LocalAlloc result needs the new tracked-object type. The existing ENOENT assertion after the second remove should still hold unchanged. Other tests, such as the holder test in ModuleTests, need the same updates.